Linux audio capture can get stuck and then refuse to capture again. If the PulseAudio server drops the connection, the capture thread keeps waiting for a context that will never become ready. If the server accepts the connection and never answers, stopping returns after a short wait while the old thread is still alive, so the next start can overlap with it. A capture that fails, such as one for a device that does not exist, leaves the service marked as capturing, so the next start does nothing. Stop should really end the capture, a failed connection should be reported, and a new start should work after any failure.

Today StopCaptureAsync clears _isCapturing, then disconnects and unrefs _paStream under _lock, then joins the capture thread for at most one second. The capture thread waits for the context by looping on pa_context_get_state and calling pa_mainloop_iterate with block set to 1. It checks _isCapturing on each pass, but a blocking iterate only returns when an event arrives. If the server never answers, no event comes, Join(1000) times out, and the thread keeps running in the background and still owns the context and mainloop. A later start can then overlap with it. The loop also only leaves when the state is PA_CONTEXT_READY or on a stop. A context that goes to failed (5) or terminated (6) stays that way, so after a refused or dropped connection the loop never ends.

The fix is to use pa_mainloop_quit. I will import it and call it from stop on _paMainLoop under _lock. The blocking iterate then returns at once, and the loop sees _isCapturing is false. Stop stops touching the stream, so the capture thread alone owns the stream, context and mainloop and frees them in CleanupResources. Since the thread is now certain to leave promptly, stop can Join with no timeout. That guarantees a new start shares nothing with the old thread. Holding _lock while quitting matters because CleanupResources could otherwise free the mainloop between the zero check and the call. I am assuming CleanupResources takes the same lock and zeroes _paMainLoop; I should check that. One option is to keep the bounded join and also add the quit. I prefer the unbounded join, because a timeout is exactly what lets two threads share native handles.

In the context wait, I will store the state each pass. If it is PA_CONTEXT_FAILED or PA_CONTEXT_TERMINATED, I log "Failed to connect to PulseAudio" and return. The finally block runs CleanupResources. I will also set _isCapturing to false there, so a capture that fails on its own (a bad device, a failed connect) no longer blocks the next start. One edge case is a quit issued before the thread first iterates. I believe pa_mainloop_quit makes later iterates return immediately, so the _isCapturing check still catches it, but I should confirm that. Another is a stop after the thread has already cleaned up. The mainloop handle is then zero and the quit is skipped.

Tests should cover three cases against a real server. First, a start on a nonexistent source logs its failure and a later start on the default monitor delivers frames. Second, with PULSE_SERVER pointed at a Unix socket that accepts and stays silent, stop returns within a bound and the connection is closed by the time it returns. Third, with a socket that accepts and immediately closes, the connection-failure message is logged. Because the second and third tests redirect PULSE_SERVER, they belong in the collection shared with the other audio users, so they do not run alongside them.